The reference and test point source dropdowns no longer react when the user chooses the entity-based option. The entity options expanders stay collapsed, and the last-used reference or test settings are not loaded. The display text of that option is now "选择Entity点", so the checks need to match it. This restores the expanders and the remembered options for that choice.

Both SelectionChanged handlers, one for the reference source and one for the test source, decide what to do by comparing the selected ComboBoxItem's Content string exactly against "Entity". The comparison is case-sensitive. A match sets expRefEntityOptions or expTestEntityOptions to Visible and loads the last-used options. The comments say any other text collapses the expander. The option-saving code stores the same Content into options["TestPointSource"], so the stored value is the display text. The item text is now "选择Entity点", so the comparisons never match and the entity path is dead.

The smallest fix is to change each literal to "选择Entity点". That covers four comparisons across the two handlers, plus the comment beside the TestPointSource save so it stays accurate. A sturdier approach would key off Tag or the index instead of display text. I'm not taking that here because the stored TestPointSource value is the Content text, and anything that reads it back probably expects that text. Moving to Tag would mean changing that code too, and those readers still need a look.

A test should check that selecting "选择Entity点" makes each expander Visible and loads the saved options. It should also check that any other item collapses the expander, and that TestPointSource saves as "选择Entity点".